When a file transfer between the sync server and a client fails partway, the server can leave the local file open. Today the upload path closes its write stream only when the connection drops cleanly mid-read. It does not close it if sending the acknowledgement, reading from the socket, or writing to disk throws. The download path closes its read stream only after a clean finish. Leaked handles keep files locked, so later syncs or user actions on them fail. Both transfer paths should always release the file, whatever error interrupts them.

Right now the receive routine opens fsWrite, sends "OK", and loops reading chunks from clientStream into the file. It closes fsWrite by hand in two places: inside the branch that throws IOException("接続が切断されました。") when a read returns 0 bytes, and after the loop ends normally. Any other exception leaves the handle open. That covers writeStreamString failing, clientStream.Read throwing on a reset socket, or fsWrite.Write throwing on a full disk. The send routine has the same gap. fsRead is closed only after the loop, so an exception from writeStreamString, fsRead.Read or clientStream.Write skips the close.

I'll wrap everything after the stream is opened in try/finally and close the stream in the finally block, so the explicit close inside the disconnect branch can go. A using block would also work. But the streams are opened earlier in each method, and there are early-return paths before the point where I start. Keeping the existing declarations and adding try/finally touches less of the code and keeps those earlier checks as they are. Exceptions still propagate to callers as before, and I'm not catching or translating them. In the send path, clientStream.Flush() and return true stay after the finally, so a failure still skips the flush, just as it does today.

Edge cases: a zero-length upload still runs one loop pass with readSize 0, and that doesn't trigger the disconnect throw. Either way, finally closes the file. A partially written upload is left on disk truncated, same as now. Cleaning that up is a separate question I'm not taking on. A test should make the client stream throw mid-transfer in each direction. It should then check that the target file can be opened exclusively right afterwards.